The encoding helpers for the micro-symbol path use misleading names, which makes the code hard to follow and easy to misuse. A parameter that is actually a symbol version is called ecLevel. A local holding the data codeword count is also called ecLevel. The value chosen by the evaluator is called a "mode" when it is really a mask pattern. I want these names to say what the values are, so readers and callers stop confusing versions, error-correction levels, data counts and mask patterns. Behaviour must not change.

Right now PadCodewords takes a parameter named ecLevel. It uses it to index CodewordBuilder.DataCodewordCounts and switches on it for the last pad position. addErrorCodewords indexes that same table with ver, so the argument is a version, not an error-correction level. Inside addErrorCodewords the value read from DataCodewordCounts[ver] is also stored in a local called ecLevel and then passed to encoder.process as the data length. Finally, the matrix-building step gets a value from evaluator.evaluate(ver), calls it mode, and feeds it to getModuleMatrix. That value is the index of the best mask pattern, which getModuleMatrix assigns to maskPattern.

I'm fixing this by renaming only, not by adding wrapper types or new tables. The values really are plain ints used as table indices, and a pure rename keeps behaviour identical. In this file that means renaming the PadCodewords parameter to ver, the local in addErrorCodewords to dataCount, and the matrix step's local to mask. In the evaluator I rename bestMode to bestMask and the modeType parameter to mask, and getMode/setMode become getMaskPattern/setMaskPattern. That last rename breaks any caller of the old accessor names, so I'll search the project for them and update every call. Callers of PadCodewords only pass a positional argument, so the parameter rename is harmless.

Since nothing should change at runtime, the useful test is a regression one: encode a fixed payload for each version and check that the output matrix matches what the current code produces.